Competitions created in quick succession sometimes get the same temporary IntId, so unsaved competitions collide. Separately, the list of departments bordering the Vienne (86) is wrong: it includes 27 and omits 37. Both should be fixed so ids stay distinct and neighbouring-department searches are correct.

In the Concours constructor, IntId gets a temporary value from new Random().Next(int.MaxValue). The comment there says it is replaced by the stored IntId when saved data exists. A fresh Random seeded from the clock, created in a tight loop, probably gets the same seed each time and so yields the same id. I'll keep one static readonly Random on the class and draw from it. That avoids switching to Guid or a counter and keeps IntId an int. Random isn't thread-safe, so if the constructor is ever called from several threads that still needs a look. A test should build many Concours back to back and check their IntIds are distinct.

The neighbouring-department table maps "86" to "16-27-36-49-79-87". 27 is the Eure, far from Vienne. The correct set is 16, 36, 37, 49, 79, 87, so I'll replace 27 with 37 and keep the list in ascending order. The reverse entry for 37 should be checked to make sure it lists 86.